The path-simplification routine in MoreMaps is hard to read. Its tolerance variable has a cryptic abbreviated name. The waypoint-matching check also reads the longitude through a second index lookup, while the latitude comes from the local it has already fetched. The code should be tidied for clarity, and how paths are reduced must not change.

The simplification method first builds pointAliases. It scans Path for each waypoint and records the index of a path point that lies within 0.000001 degrees of it on both axes. Then it calls DouglasPeucker.ReducePoints with a tolerance starting at 0.0001, doubling after each pass while the result is still over maxCount. The tolerance variable is called toll, which reads like a different word entirely. In the match condition the latitude uses the local p, but the longitude re-indexes path[i]. Both refer to the same element, so this is only inconsistent and not a bug.

I'll rename toll to tolerance everywhere it's declared, passed and doubled, and use p for the longitude comparison too. This is a pure refactor. The thresholds, the doubling, the alias matching and the single final assignment to Path all stay as they are. I'm not taking the chance to restructure the loop or change the reduction logic. A test should only confirm that reduced paths and aliases come out unchanged for a few sample routes, including one already under maxCount.